The class that drives the paged knowledge-thumbnail browser tracks which page is shown in a private field whose name is a misspelling that says nothing about its purpose. Only the doc comment above it explains that it is the zero-based index of the current page. Every use, in the page-marker click handler and the left and right arrow handlers, is harder to read as a result. The field should have a name that states what it holds. Paging behaviour, the thumbnails displayed and the highlighted page marker must stay exactly as they are now.

The class keeps the current page in a private int called `Filp`. Its doc comment says it is the zero-based index of the page shown, and that page p holds `Knowsprite[4p]` to `Knowsprite[4p+3]`. Three input paths use the field. Clicking a page marker parses the collider's name with `Int32.Parse` and stores the result. The left arrow ("箭头左") decrements it. The right arrow ("箭头右") increments it. Each path then fills the `Ksprite` slots from `Knowsprite` at offset `4 * Filp`, toggles the `left` and `right` arrow objects, and swaps the sprite of the `xiabiao`-tagged object at index `Filp` to the highlighted "知识点视频-1A" image.

The logic works. The problem is only the name. "Filp" reads like a typo of "flip" and does not say it is a page index. A reader of `4 * (Filp + 1) >= KLnum` has to go back to the doc comment to see that this is a last-page check. The comments already explain the arithmetic in page terms, so the identifier should match them. I'm renaming it to `Page`, which is what the doc comment describes and what every comment calls it.

I considered other options. One is to rename only the field and leave the arithmetic alone. That is what I'm doing. Another is to pull the repeated "fill four slots, toggle arrows, highlight marker" code into a helper. That would be a real refactor and would mix behaviour-adjacent edits into a readability change. The left-arrow branch, for example, only fills the first `KLnum - 4 * Filp` slots in its else case. The right-arrow branch nulls the rest. Merging them would mean deciding which of those to keep. I won't do that here. I'm also leaving the class name `Konwledge` alone. Renaming a MonoBehaviour class in Unity generally means renaming its script file too, and checking every scene and prefab that references the script. That is more risk than this task calls for.

The rename has to cover every reference to the field. That includes the marker handler, both arrow handlers, and the last-page and first-page checks. Because the field is private, no other class can refer to it. I still need to search the whole file, including any initialisation code outside these handlers, so that no stray `Filp` is left. A missed one would be a compile error, so the compiler will catch it. The field has no `[SerializeField]` attribute and is private, so Unity probably does not serialize it. Renaming it should therefore not drop any value saved in a scene or prefab. I should still confirm nothing in the scene data relies on it.

Behaviour should stay identical, and that includes the existing assumptions the comments point out. Indexing `FindGameObjectsWithTag("xiabiao")` by the page assumes the markers come back in creation order. The page also comes from parsing a collider name. Both are untouched by a rename. Fixing either would be separate work with its own review.

For verification, the key check is that the project compiles with no remaining references to the old name. In play mode, the results should match current behaviour. Clicking a page marker should show that page's thumbnails and highlight its marker. The right arrow should advance and hide itself when `4 * (Page + 1) >= KLnum`. The left arrow should go back and hide itself on page 0. A partial final page, such as 10 thumbnails where page 2 holds 2, should still clear the unused slots when reached with the right arrow.